Several import and update routines fail without telling the user anything. Their catch blocks are empty, and a failed save in the purchase-line import is rolled back with no message, so the progress window just closes. In that import, rows matched by barcode, code or id are skipped as "Article … Inexistant" even though a matching variant was found, and the line counter never counts up. Prices in the product import are also read through the current culture, so the same file imports differently on different machines. Imports should give the same result everywhere and show any failure.

Today the product import turns each comma in columns 3 and 4 into a point and then calls Convert.ToDecimal with the current culture. On a machine whose culture uses a comma as the decimal separator, that point is not read as the decimal separator, so tcttnet and tcht depend on the user's regional settings. Keeping the comma-to-point replacement and parsing with CultureInfo.InvariantCulture pins the meaning of '.' as the decimal point. I am not adding a culture switch or a TryParse fallback. The file format is fixed, and one known culture is the simplest fix. One edge case stays open: a value carrying a thousands separator, such as "1.234,5", would become "1.234.5" and still fail. Showing that failure is the job of the catch block.

The catch blocks in this area are empty or hold only a blank line, so any exception disappears. I want each one to show ex.Message with DXMessageBox. This is the cheapest way to make failures visible, and it matches how the file already reports problems to the user. Logging alone would leave the user looking at a window that closed for no clear reason.

In the purchase-line import, the comment near the colour lookup says plainly that only the dorvetix branch assigns myprod. The barcode, code and id branches set myprod2 but leave myprod null, so the following null check shows "Inexistant" and skips the row. The fix is to fill myprod after the branches, and only when it is still null and myprod2 is not. I look it up in mylstart by myprod2.produitid. This puts the fix in one place instead of repeating the lookup in each branch. It also leaves the dorvetix branch alone, since that branch already sets myprod. When nothing matches at all, the existing message still appears. I am not changing the one-box-per-row behaviour in this task.

nbrclig is meant to go up when the product changes from one added line to the next. Right now lastproduitid is set from myprod just before the comparison with myprod2.produitid. In the dorvetix branch those two ids are the same by construction, so the comparison is always false. Moving the assignment after the comparison makes lastproduitid hold the previous line's product when the check runs. For the very first line, the result depends on the initial value of lastproduitid, which I still need to check. If it starts at a value no real product has, the first line counts as one, which is probably what is intended.

The inner catch around the save only calls RollbackTransaction and swallows the exception. I will rethrow after the rollback so the outer handler, which now shows the message, reports it. I also need to confirm that the progress window still closes on that path.

Tests should pin several things down. An import under a comma-decimal culture such as fr-FR should give the same decimals as under en-US. A purchase file whose rows match only by barcode, code or id should import those rows instead of reporting them missing. A file with lines for two products in sequence should give nbrclig of 2 when lastproduitid starts at a value no product has. A forced save failure should roll back and show a message rather than closing silently.